The project edit page has several problems. Opening or saving a project with no end date fails instead of leaving the end date blank. In both the project log grid and the project plan grid, the last row does not respond to hover or click, so it cannot be opened. Also, the delete and save actions for an existing project go ahead without checking that the current user is allowed to work on that project. Empty end dates should work, every data row should be clickable, and delete and save should do nothing for users without permission on the project.

Start with the end date. When loading, the page compares `pfind.Project.EndDate` against `(DateTime)SqlDateTime.Null`. When saving with an empty end date box, it assigns that same cast. Casting a null `SqlDateTime` to `DateTime` throws, because the null has no value to unwrap. So both the load path and the save path break for a project with no end date. `EndDate` is a plain `DateTime`, so I need a real value to stand for "no end date". `SqlDateTime.MinValue.Value` is the natural choice: it is the smallest date SQL Server's datetime column accepts, so it can be stored. On load I treat anything strictly greater than it as a real end date, and otherwise leave `txtEndDate` empty. I still need to check how the data layer and any stored rows represent a missing end date today. If existing rows hold NULL, the find logic probably maps them to some default, and that default should fall at or below `SqlDateTime.MinValue` for the comparison to hide it.

Next, the grids. Both `gridviewCommon_RowDataBound` and `gridviewProjectPlan_RowDataBound` ignore the row in the event. Instead they loop over the grid's whole `Rows` collection and index into `DataKeys` by position. The row being bound is not yet in `Rows` when the event fires, so the last data row never gets its attributes. Every earlier row also has the same attributes added again on each later event, which means quadratic work.

The fix is to work only on `e.Row`, and only when its `RowType` is `DataRow`, so header, footer and pager rows are skipped. For the click target I read the id from the row's data item with `DataBinder.Eval`, using "ProjectLogID" and "ProjectPlanID". I use the data item rather than `DataKeys[e.Row.RowIndex]` because I am not sure `DataKeys` is filled for the current row at this point. Reading the data item avoids that question. I should confirm that those column names exist in the data sources bound to each grid.

Then delete and save. Delete currently looks up the project and calls `ProcessProjectRemove` with no permission check. Save, when `hidProjectID` holds an id, also goes on to modify the project with no check. I will run `ProcessProjectPermissionFind1` first, passing a project with just the `ProjectID` set and `CurrentUserID` taken from `Session["oaUserID"]`. If `IsFound` is false, the handler returns early. Presumably the page already uses this same check when deciding what to show, so the rules stay the same. The check in save sits inside the existing-id branch, so creating a new project is unaffected.

Some edge cases. A plain return gives the user no message, which matches the quiet handling elsewhere, although a notice could be added later. `Session["oaUserID"]` being null would throw. I assume the page's load logic already guarantees a session, but that still needs a look.

Tests should cover the following. Saving a project with an empty end date, then reopening it, shows an empty end date box with no exception. A real end date round-trips unchanged. In each grid, every data row, including the last, carries the hover and click attributes with the correct id, and header and pager rows carry none. A user without permission on a project who triggers delete or save leaves the project unchanged, while a permitted user can still delete and update.